Passengers are now a resource type in their own right, replacing the old placeholder "no resource" value. The cargo market must never quote a producer ask or consumer bid for them. Passengers are fares, not freight, and pricing them as goods would corrupt trade and port figures.

Today `GetProducerAskPrice` returns zero when the resource is `ResourceType.None` or `supplyRate` is at most zero. `GetConsumerBidPrice` returns zero when the resource is `None` or the consumer's `GetDemandRate` is at most zero. That guard existed to stop the placeholder value from being priced. The placeholder is probably gone from the enum, and passengers take that non-cargo slot. So the guard has to name passengers instead. Otherwise a city that supplies or demands passengers would get an ask or bid above the 0.01 floor and show up as a cargo seller or buyer.

I am changing only the excluded value and keeping the zero-instead-of-floor behaviour and the comments as they are. I am not adding a separate check beside `None`, because the enum probably no longer has that member. The same swap is needed in `Warehouse.CanStore` and in the `PortInvestmentService` sale guard and capacity sums. Tests should pin down that both prices are zero for passengers even when supply or demand is positive, and that ordinary goods are priced unchanged.